The relative-position offsets (left, right, top, bottom) in the flow iterator still go through the old property resolution call. They should be converted to lengths the same way other property lookups now are, so that offsets, including percentages of the outer area, come out consistently.

Today the iterator reads element[XslFoSchema.Left], Right, Bottom and Top and calls Resolve on each, passing area.Properties and a reference dimension. Left and Right use area.Placement.OuterArea.Width, and Top and Bottom use its Height. It then takes GetPoints() and hands the four values to FlowBox.Create along with area.Parent.BlockProgression. The property access seems to be moving to a conversion named ToLength, which other code already relies on, so Resolve here is the odd one out. I will swap each call to ToLength with the same arguments. That keeps each axis resolving against its own dimension and keeps the argument order into FlowBox.Create: left, right, bottom, top.

I am not changing the priority logic that follows, where start offsets beat end offsets. Any remaining Resolve callers elsewhere still need a look. A test should pin down that a percentage left offset resolves against the outer width and a percentage top offset against the outer height. It should also cover that when both left and right are set, left still wins.